When a quality characteristic query is made by ActivityId, the target values and check data attached to each characteristic come from request.ArticleId, not from the article each entry actually belongs to. If the activity covers several articles, or if ArticleId is blank or refers to some other article, entries get the wrong check or none at all. Each entry should carry the check configured for its own characteristic and article. The ActivityId path should then not depend on ArticleId at all, and the documentation should say so.

Right now the step that attaches checks gathers the characteristic ids of the DTOs. It then reads QualitaetsmerkmaleArtikel rows filtered on those ids and on q.ArtID == request.ArticleId. Each DTO then gets the first check whose Id matches. The summary and the inline comment both describe this as intended: ArticleId "only affects the check lookup." That intent is what's wrong. Every DTO already carries its own ArticleId, so one article's settings should not be applied to entries from other articles. When the query comes in through ActivityId, request.ArticleId may not even be set.

I'll build a distinct list of the DTOs' ArticleIds and filter the query with Contains on both the characteristic ids and those article ids. That keeps a single round trip, where a query per entry would need many. The filter is a cross product, so it can pull back rows for pairs of characteristic and article that no DTO has. That's why I project ArtID as well and match in memory on both Id and ArticleId. Matching on Id alone would let a row from a different article win. The "first row per characteristic" rule becomes first row per characteristic and article pair. Entries with no matching row still get null.

I'll update the summary to say ArticleId is not used when ActivityId is set. I'll also rewrite the inline comment. A test should cover an activity that spans two articles sharing one characteristic with different check rows, and assert that each entry gets its own article's check. It should also cover a request with a blank ArticleId on the ActivityId path and confirm checks are still attached.